The Array-PICOLA time stretcher needs coverage for input that switches from a voiced tone to unvoiced noise with no clear pitch. For both slowing down and speeding up, the output length should track the requested ratio. Otherwise speech with consonants or silence could drift in duration.

The existing tests in AudioTests cover generated tones and round-trips of raw bytes, but nothing checks how ArrayPicolaTimeStretcher16.Stretch behaves once the input stops being periodic. The stretcher probably relies on a pitch-period estimate to choose how much to insert or drop. Pitch detection may be unreliable on noise. If the stretcher falls back poorly there, the output length could drift well away from the requested ratio. I want a regression test that pins this down before I touch or trust that path.

I plan a theory with ratios 2.0 and 0.5, so both directions are exercised. The source is one second of the 150 Hz Tone followed by one second of seeded random 16-bit samples in ±2000. Seeding Random with 1 keeps the test deterministic. The assertion compares the byte length with source.Length / ratio within a 5% tolerance, not an exact match. Frame-based stretching can't land on an exact sample count, and exactness isn't the property I care about.